When the Rolodex form opens, the agency and agent dropdowns do not show the agency and agent already stored on the record. Users have to reselect them and may save the wrong values by mistake. Opening the form should preselect the stored agency and agent.

On load, the form calls GetData, then fills the agency, agent and sub-agent comboboxes in turn, then calls ShowValues. Nothing in that sequence sets the agency or agent selection from the stored record (APG.Agency_ID and APG.AppAgent.Agent_ID), so the combos probably open on their default entry. I need one step right after FillAgencyCombobox and one right after FillAgentsCombobox. Each looks up the stored ID in AgencyList or AgentList with FindIndex and, on a match, sets SelectedIndex to index + 1. The offset is there because the combos probably have a leading blank or placeholder item ahead of the list entries; I should confirm that in the fill methods.

Order matters. The agency has to be selected before the agents are filled, because the agent list probably depends on the chosen agency. Likewise the agent has to be selected before the sub-agents are filled. If an ID is not found, the selection stays as it is.

After each selection I also record the displayed text into oldAgency and oldAgent. That way later change detection compares against the stored value and not an empty one. I still need to check that reading Agency_ID.Value does not throw when the ID is null.

A test should open the form for a record with a known agency and agent and assert that both combos show them. It should also check that a record whose agency or agent is missing from the list leaves the selection unchanged.